The date filter on the suspicious poker hands report leaves out the hands of the last day the user picks. Choosing the 12th to the 14th returns nothing played on the 14th. The end date should count as a whole day, so a filter on some days shows every hand played on those days.

The date range editor, DateRangeGUIConverter, writes the checked end picker's Value.Date into range.To. That is midnight at the start of the end day. Unless the query that reads the period treats To differently, which I still need to confirm, nearly every hand on that day is excluded. I prefer to fix this in the editor over changing each query. I set To to the midnight after the end date, so the period keeps a plain exclusive upper bound. Showing a stored range then has to undo this: I step back one tick before taking the date, so a To at the next midnight displays the intended day, and a null To stays unchecked. The From side stays the same. The class summary should say that the period ends at the midnight after the end date.

In the suspicious hands test I check both pickers, set 2026-12-12 through 2026-12-14, apply, and expect exactly sh-2, sh-3 and sh-4. If the fixtures hold a hand on the 14th, this test fails under the old behaviour. The test name should mention days alongside game. Other saved ranges, and the tests that depend on them, probably need a look.